In the settings grid, clicking a checkbox cell for a deployable setting such as "Grid lines" should flip its value and save it to the organization setting. That currently only holds when the clicked cell is already the grid's current cell. When another row, for example "Large buttons", is current, a single click on the "Grid lines" checkbox should still toggle it and persist the change, but it does not reliably do so. Users expect one click to change a setting no matter which row was selected before, and the test coverage should guard both situations.

The existing test looks up the "Grid lines" cell in the deployable column, makes it the grid's current cell, and then sends a left-button down (0x201) and up (0x202) at the centre of its display rectangle. It does this by calling Control.WndProc through reflection. It then waits briefly and checks two things: the cell value has flipped, and page.GetSettingItemValue for ShowGridLinesInTheStandardAndMiniView in Organization mode matches. Because the clicked cell is always current first, the test never covers the common case where the user clicks a checkbox in a row that is not selected. In that case the grid probably uses the first click to change the current cell or start editing, and the value does not commit. The grid-handling code elsewhere probably needs adjusting so that a click on a non-current checkbox toggles and commits on its own. I still need to look at how that handler commits edits.

I want the test to cover both paths without duplicating the body, so I am wrapping it in a loop over the row that is current before the click: first "Grid lines" itself, then "Large buttons". The cell and its before value are re-read on each pass, because the first pass flips the value. The second pass therefore checks a toggle back to the original, which also shows that repeated clicks keep working and that the stored setting follows each change.

The test must pin down that a single simulated click, from either starting current cell, changes the cell value to the opposite of before and writes the same value to the organization setting. A short comment explains the two scenarios.